On a New York corporate return filed as CT-3-A, double-clicking the Form CT-611.2 credit line on CT-3-A page 5 should open that line's scratch pad and keep the entered total on that line. The concern is that the total lands on the CT-611.1 line directly above it, or that the wrong line's pad opens. The result would be a misstated brownfield credit breakdown and amounts the user never typed. This needs a regression test that pins down which line the total lands on and that the line above it stays empty.

The scratch pad is the modal frmZentaNexScratchPad. A double-click on a line's text box opens it, and saving it writes the grid total back into a column of the form's table. On CT-3-A page 5, txtNyCt6112 should map to ny_ct6112 in ny_ct3a, and the neighbouring CT-611.1 line should map to ny_ct6111. Adjacent credit lines are an easy place for an off-by-one in the double-click handler's binding table, or for a copy-paste of the wrong column name. I want a test that catches that, not a visual check.

The tests in this class already follow a shape I can reuse. Each one copies a sample return under a unique name and calls Program.SetGlobals. It opens the TorleRio hub through Program.CreateWindow and then queries the stored data with XMLFormConnect.XMLQuery, normalising values with BraneNo.FormatDouble. I'll copy NYCT3SAMPLE.xml to a GUID-suffixed file so runs don't share state.

The return has to actually be a CT-3-A before page 5 is meaningful. So I'll navigate to CT3PG1 by invoking the private tvwAllForms_NodeMouseClick handler through reflection. On that page I'll fill txtNyFilNum, choose "CT - 3A" in cboNyCtFormTypeInd by display text, and press cmdSave. Choosing by display text avoids depending on the item's position. After that I navigate to CT3APG5. The page control sits in Panel2 of SplitNaviInput, so the navigation helper returns Panel2.Controls[0].

The dialogs are modal, so PerformClick and the double-click both block. A WinForms Timer ticking every 200 ms runs inside the modal loop and handles whatever dialog is up. A HashSet of forms already handled makes sure each dialog is dealt with once. If the dialog is the scratch pad, the timer adds a row ("CREDIT", "40") to its DataGridView and clicks its cmdSave. Any other modal, such as a save confirmation or a message box, just gets closed.

The scratch pad may read which field was clicked from the container's ActiveControl rather than from the event sender. To cover that path I'll set ucCT3A5.ActiveControl to txtNyCt6112 first. Then I'll call the protected Control.OnDoubleClick through reflection, which runs the real handler chain rather than a shortcut. I dispose the timer once the call returns so it can't touch later tests.

The assertion reads ny_ct6112 and ny_ct6111 from the first row of ny_ct3a, formats both, and expects "40 0". Checking both columns in one string pins two things: the total lands on the right line, and nothing leaks onto the line above. The zero on CT-611.1 relies on the sample having that line empty or zero. A fresh GUID copy of the sample should guarantee that, but if the sample ever carries a value there, the expectation needs to change with it. This change only adds the test, and nothing in the product code is altered here. If the test fails, the fix belongs in the page 5 double-click mapping.